The utility library offers no shared way to build a combined test report for a scanner. Each test group writes its own Summary.html somewhere under a results folder, but nothing collects these pages, orders the test codes by group and produces one HTML report. That report should carry the header, serial, model, timestamp, host ID and operator, then each group's tests with their display names and summary lines. Failures should optionally stand out in red. Without this, every tool that needs such a report has to rebuild the same logic itself.

Right now this static utility class jumps from the region before it straight to the operating-system helpers. Nothing in it deals with test results. To pull the per-group Summary.html pages together, a caller has to do three things. It has to walk the folder tree, turn a test-code table into groups, and write the HTML. That belongs next to the other general helpers, so I am adding a small "Test reports" region with one helper for each step.

Finding the files is simple. Directory.GetFiles with the "Summary.html" pattern and SearchOption.AllDirectories covers the folder and every subfolder. A missing folder should just leave the list unchanged rather than throw. I pass the list by ref and append to it, so a caller can gather from several roots into one list.

For grouping, the test-code table comes in as a dictionary of columns keyed by header, each column a list of strings. I loop over the "TestCode" column and read the group and display name from the columns the caller names, so one table can be grouped in more than one way. A group is created on first sight, and a repeated code within a group takes the later display name. A missing column will throw KeyNotFoundException, which seems right, because that is a bad table and not something to skip quietly.

Writing the report is the part that needs care. A code with no summary line gets an empty string, so every listed test still shows up. For highlighting I only replace "Fail" with a red font tag when the summary does not already contain ">Fail<", so a line that was already marked up is not wrapped twice. Each line must end in "<br>", and I add one only when it is missing. The output path is reportPath plus reportName plus ".html", joined as plain strings. That means the caller has to pass a trailing separator, and I should check how the callers build the path. Groups and codes come out in dictionary enumeration order. That is probably insertion order in practice, but it is not guaranteed, so table order should not be relied on too heavily.

Tests should pin down several things:
- a missing folder leaves the list unchanged;
- nested Summary.html files are all found;
- grouping splits codes correctly and a repeated code keeps its last display name;
- a code with no summary still gets a line;
- "Fail" is coloured only when highlightFail is set and is not re-wrapped when ">Fail<" is already there;
- exactly one "<br>" ends each line;
- the returned path matches the file that was written.